Three routines that search and collect colored text in Word all turn the user's color number into a System.Drawing.Color and then back into an int before passing it to Word. The round trip returns the same number, so it only adds noise and a dependency on System.Drawing. The code should take the number straight from ColorNum while Word sees exactly the same value as now.

Three places do the same thing: the find-by-color routine, the routine that copies colored text into a new document, and the one that rebuilds the tmp table. Each calls System.Drawing.Color.FromArgb(int.Parse(ColorNum)) and then ToArgb(). FromArgb with a single int treats the whole 32-bit value as ARGB and ToArgb gives it back unchanged. So rgbInt always equals int.Parse(ColorNum). The existing comment in the first routine says as much: "255" stays 255, which is wdColorRed. The Color object adds nothing, and it suggests a conversion is happening when none is. I could put the round trip in a shared helper, but that would keep the misleading step. Parsing directly is simpler and says what actually happens.

The behavior should not change. A malformed ColorNum still throws from int.Parse at the same point. Negative or large values passed through unchanged before and still do, and they are cast to WdColor as before. I'll cut the comment down to its example. Other uses of System.Drawing in this file, if any, probably still need their using directive, so I'll check before touching it. A test should confirm that a ColorNum such as "255" still finds red text in all three routines.